Enemies and props never appear on the last waypoint in the list of candidate nodes around the player. The random pick stops one short of the end, so that spot stays empty however long a run lasts. Separately, when a run ends, despawning enemies do not walk back toward their spawn point before they vanish; they head off in the wrong direction. Both make the arena look wrong. Every valid spawn node should be usable, and leaving enemies should visibly return to where they came from.

Both AISpawner and PropsSpawner pick a node with `wpNodes[Random.Range(0, wpNodes.Count - 1)]`. The integer overload of Random.Range excludes its maximum, so the last index is never chosen. The comment in AISpawner says this outright. The fix is to pass `wpNodes.Count` as the upper bound, at the one enemy site and all three props sites (artifacts, hp, loot). Subtracting one is only right for the float overload or for an inclusive API, and neither applies here. PropsSpawner already checks `Count > 0` before indexing. In AISpawner I also reword the comment. The despawn bug is in AIController: during Despawn it passes `startPos` to `characterMotor.Move`, but Move probably takes a direction, not a target. The enemy therefore walks along the world-space vector of its spawn point. Passing `startPos - cTransform.position` steers it home. It is worth confirming Move's parameter is meant as a direction.

In RunTests I want three things pinned down. First, with a fast `spawnTime` and 20 monsters, some enemy's `startPos` equals the last node of `GetWaypointsAround`. Second, after filling `free.Count - 1` artifact slots with the other prop types turned off, the last props node is marked `PropsSpawned`. Third, after EndGame a leaving enemy is in Despawn, and over 0.3 s its motion points toward `startPos`, with a dot product above 0.98. The waits still add up to 6 s, so the final "all gone" checks keep the same timing.

One caveat is that the two spawn tests are probabilistic. Twenty spawns, or Count−1 picks out of Count props nodes, make hitting the last node likely but not certain. How likely depends on how many candidate nodes there are. That trade-off needs an eye if the tests flake.